Test method names across the test suite mix two styles. Some, like the update tests, separate phrases with underscores in PascalCase. Others, like the hotkey tests, use snake_case sentences. This clashes with the project's normal C# naming, and analyzers or style checks probably flag the underscores. The test names should follow plain PascalCase with no underscores, so they read consistently and match the rest of the code. Test behaviour must not change.

In UpdateTests the test methods are named as underscore-separated phrases, such as StableEqualToRunning_NoUpdateNeeded_NothingDownloaded, KioskNotAnswering_RunsForcedOsRestart and FailedTry_LeavesScript_AndNextTryWaitsRetryTimeout. HotkeyTests goes further with lowercase snake_case, such as Pause_toggles_the_watcher_and_tells_the_remaining_time. The likely reason to fix this is a naming rule that wants identifiers in PascalCase without underscores. Suppressing that rule for test projects is another option, but renaming keeps one convention everywhere and needs no exemptions, so I'm renaming. Each name stays the same sentence with the underscores removed and each word capitalised. For example, NewerStable_Unpacks_SwitchesScript_SavesLastUpdated_ShutsKioskDown becomes NewerStableUnpacksSwitchesScriptSavesLastUpdatedShutsKioskDown.

The change touches method names only. Bodies, the [Fact] and [Theory] attributes, and the InlineData rows, including the bool downloadFails parameter, stay as they are, so xUnit discovers and runs the same cases. The names get long and lose their visual breaks, but they stay readable in PascalCase and the test runner shows them directly. Anything outside the code that refers to a test by its full name, such as a CI filter, will need a look, since those references would stop matching. No new test is needed. A normal test run should show the same number of tests passing, just under the new names.